The title scene's save-slot menu has no check that a player can delete a save using only the keyboard. From the title, a player should be able to move to a slot's delete button, open the confirmation prompt, pick Yes, and confirm. The save file should then be gone, and that slot should read as empty and still be selected. The arrow keys should still move between slots afterwards. Without this, the keyboard path can break unnoticed.

The tests for the title scene cover two keyboard paths: starting a new profile in the first slot, and turning on Show FPS. Nothing covers deletion. I want a test that follows the player's own key sequence. It prepares profiles 0 and 1 with SaveSystem.SetCurrentProfile and asserts that save_r1.sav exists. Then it presses enter, down, right, enter and left, and checks that the screen reports "selected: Yes". After a final enter, it asserts three things: the file is gone, the screen shows "2. Empty" with that entry selected, and up arrow moves the selection to "1. ". Each Program.Run must return null, so a mistyped key fails the test loudly. The input host is also getting key validation, which makes this check stronger.

The scene that the host builds probably needs to change for this path to work. Today CancelDelete is wired only to No and to the prompt's cancel, so confirming with Yes probably leaves nothing selected. Hooking it to the prompt's onClose covers every way the prompt can close. Yes and No also need explicit navigation that leads only to each other, so that left from No lands on Yes and focus cannot slip to the slots behind the prompt. The slots container should lay out its children vertically, so that automatic up/down navigation between slots works. Finally, I'll extend the class summary to describe the deletion path.